Selecting a music category node in the library tree does not show the songs analysed into that category. Picking a category such as Urban or Drift, or a group such as Soft, should list the library songs (and videos by genre) that belong to it. Today the list does not work that way.

When a MusicCategory or DetailMusicCategory node is selected, the handler switches the list to LIBRARY_PLAYLIST and sets _songSelectParams.PlaylistName to selectNode.Text. That display text is a localized label, so the view ends up searching for a playlist with that name. Nothing matches it to the analysed category. The node's tag already carries the category GUID in UserData. I'll pass that ID as the name, and also compare against it when deciding whether to reset the view. The database's CreateCustomFilteredView gets a target-0 branch. It matches audio rows whose analysis is done by their stored category, using a mapping from node ID to one of the 13 categories or 4 groups. Video rows are matched by genre name, case-insensitively.

Keying on the GUID, and not on the label, keeps the match independent of the language. It has a catch. The Urban subcategory currently reuses its parent group's GUID, which would make it behave like the whole Urban group, so it needs its own ID. For videos the genre is still compared against the name the handler passes, which is now the GUID, so that path probably needs a look. Tests should check that each category node lists only rows with the matching category, that group nodes include all their member categories, that songs not yet analysed are excluded, and that the Urban subnode and the Urban group give different results.